The test helpers that launch sqlite3 or other programs repeat the same process-start, write-input, read-output logic in several places, and the general version sits hidden as a private helper of ProgramRun. The wanted outcome is one shared way to run a program with given input and get its trimmed output, usable by every test helper.

Today ProgramRun has a private shared Shell that starts a process with stdin and stdout redirected, writes the input, closes stdin, reads all output, waits for exit, and returns the output trimmed. In InProcess, NewDataFile and Sql each build their own ProcessStartInfo for sqlite3. NewDataFile redirects only input, and Sql redirects only output. So the same logic exists three times, and only ProgramRun can use the general form. I am moving Shell into InProcess as a Friend function and rewriting NewDataFile and Sql on top of it. It still needs no ProgramRun instance, and both classes can reach it.

Some edge cases change. NewDataFile now also redirects stdout and drains it, and it discards the returned text. Sql now redirects stdin and closes it empty before reading. Any callers of the old private Shell inside ProgramRun probably resolve to the module function now, but they still need a look. Tests should confirm a fresh data file holds the schema and that Sql returns trimmed query output.